The alliance help test only checks that a construction can ask the alliance for help. Research can ask for help too, from its progress item, and that path is untested. The test should also start a research, ask for help with it, and confirm that a second help request appears with the research's queue key. Separately, the tests' cleanup waits frames for the client to notice the disconnect. That is slow and fragile, and a stale awaited command can hold back the next test.

Today the finally block of the alliance Game helper stops the server and then runs frames with Start.Until until Core.Game.IsStarted is false, allowing 5. That is meant to give the client time to see the disconnect and clear its awaited command. The awaited command is static and shared by every plugin. If a test ends before the answer to its last command arrives, that command keeps blocking the next test's commands until the client reacts to the lost connection, and Game.CleanupData is what clears it then. I would rather clear it directly and at once: call Core.Server.Game.Cleanup() before server.Stop(). That drops the timed wait and its frame budget. I guard against Core.Server or its Game being null, because setup could fail before they exist. I should probably still check that Cleanup clears the same state CleanupData would.

For coverage I extend AskForConstructionHelpAndHelpOthers and rename it to AskForConstructionAndResearchHelpAndHelpOthers. After the construction request, I learn the Wood research using resources and wait for ResearchQueue to hold one entry. Then I call RequestResearchHelp with that entry's QueueKey, the same way the progress item does. The test should pin down two things: UserHelpRequests grows to 2, and a request exists with HelpType.Explore and the research's key, since research help is filed under the Explore type. The later part of the test, which opens AllianceHelpPanel, has to cope with two requests instead of one. That needs a check.